The direct-purchase script no longer compiles. It imports the DalreniaSDKUnity and P31RestKit namespaces, which the project probably no longer provides. It also compares the server's integer reply status against InfoText.REV_100, REV_400, REV_401 and REV_402, which no longer work as plain integers now that InfoText is used as a key into the message sheet.

The script should build again with the same behaviour for the coin purchase, item purchase and campaign reward flows. Each server status should still lead to the same result or warning popup, so shop purchases keep working.

Right now the script opens with using directives for DalreniaSDKUnity and P31RestKit next to FiveRocksUnity. I don't see anything in its body that needs the first two, but that is worth a quick search before I drop them. Several other scripts are losing their P31RestKit imports at the same time, along with GooglePlayGames and FiveRocks in some files. That suggests those plugins are leaving the project and every stray directive has to go. FiveRocksUnity stays, because FiveRocks.TrackEvent is still called for "buyGameItem" and "rewardGameItem".

The second compile problem is the status checks. Each handler parses the reply with Extensions.GetJSJONData, reads json.GetRevStatus() as an int, and compares it with InfoText.REV_* members. InfoText is now treated as a message identifier: the new text loader takes an InfoText and casts it to int to look up a row in Data/EtcText. So comparing an int to those members either fails to build or compares against sheet indices rather than the server's codes. The codes themselves are 100 for success and 400, 401 and 402 for the failures, which matches the existing comments.

I could write (int)InfoText.REV_100, but that only works by accident if the enum value happens to equal the status code. It would also tie server protocol numbers to text-sheet numbering. A separate constants holder would be neat, but nothing else in this file needs one. So I'll compare against the literal numbers, which the inline comments already explain.

The meanings differ per flow, so I must keep each branch mapped exactly as it is today:
- In the coin purchase, 400 shows ITEMSHOP_BUY_FAIL.
- In the item purchase, 400 means inventory is full (ITEMSHOP_INVEN_OVER_INFO), 401 means not enough hunter coin, and 402 means purchase failed.
- In the campaign reward, 400 means inventory is full, 401 means the reward was already collected (LABEL_COLLECT_ERR_REWARDED), and 402 means failed.

In the coin flow, DirectPurchaseManager.consumeCurrentSkuAsync() still runs before the status check for every status, failures included. I'm not touching that order. The popup message arguments stay InfoText members, because SetPopToSetMessage takes them as message identifiers. Only the status comparisons change.

Beyond this file, every other script that compares GetRevStatus against InfoText.REV_* probably needs the same treatment, and I should search the project for those members. Any remaining references to DalreniaSDKUnity or P31RestKit types also need a look, since removing the directives only helps if nothing still uses them. The server request path now goes through SimpleConnecter, so the callbacks here should still match its EventHandler(string wwwText) signature.

For testing, I'd feed each handler canned reply text with rev status 100, 400, 401, 402 and something unlisted. Then I'd check that:
- 100 invokes onEventHandler and the FiveRocks event where the flow does that.
- Each failure code raises the specific popup for its flow.
- The coin flow consumes the SKU for every status.

A plain build with the removed plugins absent is the other check that matters.